Profile sweeps come out with the wrong face orientation. A swept prism does not pass medium-level Brep validation. A circle swept along a line into a cylinder tessellates badly: its side face gets no triangles, so the closed mesh area falls short. The caps and side faces of a swept solid should agree with their outward surfaces. Then swept solids validate cleanly and tessellate like cylinders built by revolution or extrusion.

Right now reverseStartProfile is true when the first swept edge's start tangent points along the start profile's normal. The start cap is built with that flag, and the end cap with its negation. The comment says the start cap is reversed when the sweep runs along the normal. That only reasons about the caps, though. The start profile's loops also feed the side faces, and GetSweptFace reverses them there when the sweep runs against the normal. The two rules conflict. With the current sign the side faces' loops end up running against their surfaces, so a profile circle swept along z yields a side face that tessellation drops.

My fix inverts the flag, so it is true when the sweep direction's dot with the normal is negative. That keeps the side loops running with their surfaces. To keep the caps as they were, I hand the start cap the negated flag and the end cap the flag itself. The caps' orientation is unchanged, and only the side faces flip. Flipping the caps instead would leave the side faces wrong, and those are what both failures point to. The sweep direction still comes from the tangent, not the chord, so arcs of half a turn or more still behave. Since startLoops are probably consumed with this flag for the side faces, I should still check that every use there expects the new meaning.

For tests, a prism from a line sweep should give an empty list from ValidateWithMediumLevel. The cylinder area test should gain a third case: a circle of radius 2 swept along a line 6 long. Its closed mesh area must land within 0.5 below 32π.